Facebook purchase analytics are wrong. Purchases get logged on restores and once per item a bundle grants, instead of once per real payment at the paid item's price. Gem spending is also reported as a negative amount. Revenue numbers need to match what players actually paid.

Today the Facebook handler listens to OnStorePurchased. That event probably fires for every item GrantStoreItem hands out, including items granted by a restore. So a bundle payment is likely logged several times at the granted items' prices, and a restore is logged as a purchase. The payment path in ActionController already knows the one ShopItemData the player paid for, found by productId. I'll keep it in a local and raise a new OnStorePaid event with its Id. The event fires after granting and after ConfirmPurchase, so listeners see the finished state. I'm not narrowing OnStorePurchased itself, because other listeners probably still want per-item grants, restores included.

The handler then subscribes to OnStorePaid instead. While I'm there, HandleOnPremiumCurrencyIncreased should log the spent amount as positive (-amount). The boot test's expected SpentCredits value becomes 5 rather than -5. The restore test should pay for a bundle and a single item, restore twice, and pin down two things. The grants still cover the bundle's contents. Facebook sees exactly two LogPurchase calls, at 9.99 and 0.99, and none from the restores.